The run and parameter-saving code in the main pMatch form is hard to read because its names mislead. A variable named `FilePath` holds the generated parameter text, not a path. The thread field is called `threadOne`. The method that builds the Construction section is misspelled `ConstrctionParam`. A local `forderName` is misspelled. Counters and arrays have cryptic names such as `speCount`, `spcCount` and `spcFilePathF`. I want these names to describe what they hold, so the code is easier to maintain. Behaviour must not change: the same `.param` and `.pMatch` content is written, and the UI behaves the same.

Several methods in this form build the parameter text for the engine. `saveParamFiles` and `saveToolStripButton_Click` both start with an empty string called `FilePath`. They append the output of `ConstrctionParam` and `SearchParam` to it and write the result out with a BOM-less UTF-8 `StreamWriter`. Inside those two builders, a `StringBuilder` is also called `FilePath`, and `basisClass.SaveConstructionParamFile` or `SaveSearchParamFile` fills it by ref. Nowhere does that value hold a path. It is the full text of the parameter file, and anyone reading `sw.WriteLine(FilePath)` would reasonably assume the wrong thing.

Every name I plan to change is a local, a private member, or the private method `ConstrctionParam`. That lets me keep this to pure renames with no change in logic. The parameter text becomes `paramText` in all four places, and `ConstrctionParam` gets its correct spelling, `ConstructionParam`. The field `threadOne` becomes `engineThread`, because it runs `redirectCMD`, which drives the engine. The doc comment on `redirectCMD` names that field, so it changes too. The Stop handler calls `Abort()` on the field and needs the new name. In the two folder-adding handlers, the local `forderName` becomes `folderName`.

In the Construction builder, `speCount` and `speFilePath` come from `listView_SpecPath`, so I call them `specListCount` and `specListPaths`. `spcCount` and the three-column `spcFilePathF` describe the rows of dataset entries, so they become `datasetNumber` and `dataset`. I considered going further: a small struct per row, or renaming the parameters of the `basisClass` methods. I decided against both. The struct would change the shape of what goes into those methods. Their parameter names live in another class that I would rather leave alone in this pass. The arguments are passed by position and by ref, so local renames change nothing at the call sites.

One edge case is the display strings. The list items are still labelled with the text "(forder)", and I am deliberately not changing that here. It is user-visible text, not an identifier, so a fix belongs in its own change rather than hidden inside a rename. I also need to check whether any other partial-class file for this form, such as the designer file, references `threadOne` or `ConstrctionParam`. Both are private, but partial classes share members, so a build is the real check. No method signature changes. `ConstructionParam` and `SearchParam` still take a `RunOptions` and return a string, and `saveParamFiles` still returns a bool as before.

The comments around the code stay accurate with these changes. The note about UTF-8 without a byte order mark still describes the writer. The comment explaining the three strings in each dataset row still matches the new `dataset` array.

The key thing to verify is that behaviour is identical. A test should fill the spectrum and dataset lists with known entries, including a non-ASCII path, run the save for each `RunOptions` value, and compare the resulting parameter text with the output from before the renames, byte for byte. It should also check that starting a run and pressing Stop still aborts the engine thread and enables and disables the Stop button as it does now.